The monster beyond popup cannot show what going beyond costs. The beyond data a client receives holds no list of the stones needed, with amounts, and no gold price. Players need both before confirming, and the popup should block the action when they fall short.

Today this protocol message carries only its earlier members, among them the `beyond` property. Nothing in it says which items a beyond consumes or what it costs, so the popup has nothing to compare against the player's inventory and no price to put on the confirm box. I'll extend the message in the same protobuf-net style as the rest of the class. `required_items` becomes a repeated `MsgUidAndAmount`, exposed as a get-only list that is initialised empty. `price` becomes an optional `MsgPrice` that defaults to null. Tags 3 and 4 are probably the next free numbers and have to match the schema the server serialises, so the .proto side likely needs the same edit.

Readers need care with the edge cases. An empty list means no stones are needed, and a null price has to be handled instead of dereferenced. The popup tests should pin down that each stone slot shows "held/needed" (for example "/3" and "/2"), that no third slot appears when only two items are listed, and that the confirm dialog shows the price formatted as "5,000".